The server cannot use the Azure-backed job details and event log storage, and those services always talk to the public Azure table endpoint. We need the server to offer them as the "cloud" option, with the table endpoint overridable through LANDEDEX_AZURE_TABLE_ENDPOINT, for emulators or other clouds.

The server's container setup registers the memory cache, the data access module, the SQLite module and the deploy provider modules, but nothing for the Azure job details or event log storage. Anything that asks for the "cloud" IJobDetailsStorageService or IEventLogStorageService probably fails to resolve today. Both Azure services also build their table client by parsing a connection string that holds only the protocol, account name and key, so the endpoint is always the public one. I register Landedex.Azure.Services.JobDetailsStorageService and EventLogStorageService keyed as "cloud" instead of as plain registrations, so whatever the SQLite module supplies probably stays the default. I still need to check that the consumers resolve by that key.

In both services I replace the parsed connection string with a CloudStorageAccount built from StorageCredentials and an explicit table endpoint. That endpoint comes from LANDEDEX_AZURE_TABLE_ENDPOINT, where "{0}" stands for the account name, and falls back to the account's own public table endpoint. A value without "{0}" is used as given, and a malformed value makes the Uri constructor throw. Tests should pin down three things: the container resolves each keyed "cloud" service to the Azure type, the default endpoint carries the account name, and an override is applied.